The menu tests don't check two behaviours. The sound button should beep and play when clicked, and the light beams should keep turning. On the multiplayer server screen, entries and ping labels should come out at the right size and place. If either breaks, nothing catches it. I want tests that pin both down.

Clicking "playMachin" should leave ManageSoundButton on "SoundButton" playing a clip named "beep". The "Faisceau" transform should also rotate over time. I grab the beam before the click, run the engine for two seconds, and assert only that its z angle is no longer 0. The exact speed belongs to the script, and a loose assertion survives tuning. For the server list, I extend the existing layout test rather than adding a new one. After opening "Multiplayer" then "MenuServer", "Server1" should be 360 by 160 with x at 200, and "PingFrance" should have font size 40.

The scene builder only configured each PingText's type. For the ping layout to mean anything, it also needs posX, posY, tailleX, tailleY and taillePolice. France, Bresil and Russie sit at 100, 300 and 500, all with taillePolice 20. Since the test expects 40, PingText probably scales against the reference resolution, and I need to confirm that factor before trusting the number. Separately, the command loop should report a malformed command and keep going instead of crashing.